The parameter and local variable names in the comment queue code are cryptic: a dedup key called `gus` and a dequeued item called `te`. They should have descriptive names so the code is easier to read and maintain, with no change in behavior.

`Task` takes an optional string `gus` that acts as a dedup key. If `moulist` already contains it, the call returns early. Otherwise a non-empty key is added to the list and a `ComData` is enqueued. In `Deq`, the dequeued item is held in `te` before its `info` and `tx` fields are read. Neither name says what it holds, so anyone reading `Task` has to work out that `gus` is a unique identifier.

I'm renaming the parameter to `guid` and the local to `data`, and leaving the logic untouched. That includes the empty-string default and the fact that an empty key is still checked against `moulist` but never added. Callers that pass the argument by name would break with the parameter rename, so I still need to search for `gus:` at call sites. Positional callers are unaffected. Other cryptic names such as `kore`, `kare` and `moulist` stay as they are. A test only needs to confirm that repeated calls with the same key still enqueue a single comment.